Several methods in this file hold important values in local variables with generic names like `text`, `array` and `str`. Examples are a change message built per column, the list of columns allowed through during a WMS product edit, and the raw mall-information response from the web service. Reading these methods means tracing each variable back to find what it holds. The names should say what the values are, so the change-tracking and mall-loading logic is easier to read and maintain. Behaviour must stay exactly the same.

In the change-tracking loop over `tbChanged`, a local `text` receives the result of `AppData.GetChangedMsg` for each column whose source and destination values differ. When it is non-empty it goes into `withField`. A bit further down, `array` holds the column names kept when `boolExceptionWMS` is set, such as "single_site_sprice", "single_name3" and "single_site_stock". Any other column is skipped in that mode. In the mall-loading method, `str` holds the return of `AmpWeb.GetMallInfomations2014`, which is then passed to `JsonDecodePHP2DataTable`. None of these names says what the value is. I'm renaming them to `changeMsg`, `wmsColumns` and `json`. The error-report and config-query helpers elsewhere get the same treatment in the same pass (`report`, `lines`, `sql`).

This is a pure rename, so I'm not touching control flow. `changeMsg` keeps the same scope and initial empty string. `wmsColumns` stays an implicitly typed string array and is still queried with `Contains` in the same condition. `json` still feeds straight into the decoder with the same table name. The risk is missing a use site, or a new name shadowing or colliding with another local in those methods. I need to check each method's other locals and parameters before compiling. The build is the main check. For tests, the existing change-message output and the WMS column filtering should give identical results before and after, and the mall table should still load from the same response.